Two arena result paths misbehave. A kill-streak announcement can crash when the killer's gladiator entry can't be found. After an async smash loss, the reported points for that fight can come out negative. Announcements should skip missing gladiators, and a fight's score gain should never be below zero.

In the kill-streak handler, `myCell` comes from `MyHero.m_Arena.FindGladiator(playerGuid)`. When `num > 1`, the code formats the hint with `myCell.name`. If the lookup returns null, probably because the gladiator list is out of sync or the guid is unknown, that access throws. The simplest fix is to also require `myCell != null` before building the hint. Then a missing entry just produces no announcement. An early return would be an alternative, but I'd have to check whether anything after that block still needs to run. Folding the check into the existing condition leaves the rest of the method as it is.

In the async smash loss path, `thisScore` is `selfScore - asyncscore`. When the new total is lower than the cached one, the result is negative. I'll clamp it to 0 unless `selfScore` is strictly greater. `asyncscore` is still updated to `selfScore` either way.

Tests should cover two cases. A streak with an unknown guid must not throw and must show no announcement. A loss with a lower score must report 0 while the cached score still updates.